The background image scaling code in BackgroundPictureLoader uses cryptic local names such as ratio2, ratio2_norm, ratioXN and ratioYN. They say nothing about what each value means, so the aspect-fit logic is hard to read or check. The variables should get descriptive names, and the computed scale must stay exactly the same.

The block works out how much to scale the background. It takes the screen's aspect ratio (Screen.width over Screen.height) and divides it by a 16:9 target to get a normalized value. The per-axis scales come from 1920/imageWidth and 1080/imageHeight. It multiplies the X scale by the normalized aspect and the Y scale by its reciprocal. Then both scaleX and scaleY are set to the largest of those four values, so the image always covers the screen.

None of that is wrong. The problem is only that ratio2 and the "N" suffixes hide what each value is. I'll use screenAspect, normalizedScreenAspect, aspectScaleX and aspectScaleY. This is a pure rename: the expressions, their order and the Mathf.Max arguments stay identical, so the float results are bit-for-bit the same. Any test should just confirm that scaleX and scaleY match for a few screen and image sizes. The same cleanup is going into WizardAnimator. There, _beardNoiseFactor loses its underscore, and rhMove becomes lhMove because it actually drives the left hand.